The two-program test that checks an attack card's power picks two non-gold slots and fills both with an attack and a defense. A swap stand can land under either card and changes it, so the power the test reads is unreliable. The test should be deterministic.

Right now the test takes every slot whose stand is not Gold and drops the attack card on the first one and a defense card on the second. It then records the attack's power when NetLevelManager raises OnActionPhaseStart. A Swap stand among those slots turns the card into a defense on both programs, so the attack may stop being an attack and the power check stops making sense. A gold stand pays out, which has nothing to do with power. Other stands only change power, and that is read when the action starts.

I will pick a single slot that is neither Gold nor Swap and place only the attack there. Stands never repeat across the three slots, so at most two are excluded and First always finds one. The second drag with the defense card adds nothing and can land on a swap, so I drop it. The test should pin down that the attack keeps a consistent power on both programs.